The measurement code no longer builds cleanly now that the device types live under Calsaria.Mts.Devices. This file still imports a stale `Current` namespace instead of the devices namespace. On top of that, the user's choices for point value labels are not honoured reliably. A label the user picked should always stay visible, and a label the user hid should always stay hidden, whatever the computed visibility says. Only labels with neither choice should follow the computed visibility. The file should build against the current namespaces.

Right now, for each point, the code checks the X, Y and Z value labels (PointValue3DX/Y/Z) against lstSelectedTextVisuals and then lstHiddenTextVisuals. Based on that it sets the label's ParentContainer.Visibility to Visible or Hidden, and otherwise falls back to the computed visibility. The lookup matches with x.Tag == pt.PointValue3DX. That compares each list entry's Tag against the label visual, not the entry itself. The lists probably hold the label visuals directly, so Tag is likely something else and the match quietly fails. The user's pick or hide then has no effect, and every label follows the computed visibility. Before I rely on that, I still need to confirm what actually goes into those lists and what is stored in Tag.

The fix is to compare the entry itself with the label, using x == pt.PointValue3DX, in all six lookups. The three axes are copy-pasted, so all of them change the same way. I am not rewriting the block into a loop over axes, because that would widen the change for no gain. The order stays as it is: a selected label wins over a hidden one, and the null guards on each PointValue3D stay in place. The file's imports also need updating. The leftover `Current` using goes, and Calsaria.Mts.Devices comes in, matching the other measurement files. It's worth checking that the code that fills the lists adds the visuals themselves and not wrappers, or the new comparison fails too.

A test should build a point with value labels and put one label in the selected list and another in the hidden list. After a visibility refresh, the selected label should be Visible even when the computed visibility would hide it. The hidden label should be Hidden even when the computed visibility would show it. A label in neither list should follow the computed value.